When the resource package download stops before the whole package has arrived, the resource check still goes on to decompress the package file, which is incomplete or missing. Instead, the game should give up on the update, carry on with its local resources and report that the resource update has finished.

Today, once DownloadManager reports the state for mDownloadPackageID as done, the code sets mCheckResourceState to DeCompressPackageFile and drops mPackageDownloader. That state change happens whether the downloader fetched everything or quit early, so a partial or empty file goes to decompression. Decompression probably fails on it or leaves the resources in a broken state.

I want to compare the downloader's CurrentSize with its TotalSize before dropping the reference. A TotalSize of 0 means the size was never learned, and CurrentSize below TotalSize means the download stopped short. In either case I set UpdateFinished and raise ResourceUpdateFinished if anyone subscribes, so the game goes on with what it has. I check this against the downloader's own sizes and not against some other signal, because the "done" state alone can't tell a full download from one that gave up. A null mPackageDownloader keeps the old path. Tests should pin three cases: a full download goes to decompression, a short one finishes with the event fired, and a zero total also finishes.